Remove the redundant casts from the Unity menu and level-locking scripts. The generic GetComponentsInChildren<T>() and Instantiate(...) calls already return the right types. The extra "as Image[]", "as ButtonFadeInFadeOut[]" and "as Button" casts add noise and likely trigger IDE or analyzer warnings.

In mainMenu, levelButtonsImage and levelSelectionButtonsTransitions are filled from buttonsParent.GetComponentsInChildren<Image>() and GetComponentsInChildren<ButtonFadeInFadeOut>(). The generic overloads already return Image[] and ButtonFadeInFadeOut[], so the trailing "as" casts change nothing at runtime. They are only clutter, and probably flagged as redundant. The same applies in lockLevels, where Instantiate(lockButton, Vector3.zero, Quaternion.identity) is followed by "as Button". If lockButton is typed as Button, the generic Instantiate<T> overload already returns a Button.

I am dropping the casts rather than switching to explicit casts, because there is nothing to convert. The generic overloads already give the right types, so behaviour stays the same, including a possible null result. I still need to confirm that the lockButton field is declared as Button. If it were a plain Object, the non-generic overload would be picked and removing the cast would fail to compile. No test is needed beyond a clean compile and the menu and level locks working as before.